The test file reads the bank's recorded instructions by reflecting on its private `_instructions` field, and that same long reflection expression is written out twice. Once it sits inside `Recorded`, and once inline in the overseas beneficiary test that checks the sent BIC and bank name. The tests should reach the recorded instructions one way only, so they stay readable and a change to how the bank stores them needs fixing in a single place.

Right now `Recorded(program)` fetches `RunningProgram.Bank`, reflects on the non-public instance field `_instructions`, and casts the result to `IEnumerable` before looping. The overseas beneficiary test does the same reflection again, adds `.Cast<object>().Last()` on the end, and reads the `Map` dictionary from that last instruction to check keys "1460" and "1459". Because the two copies are separate, a rename or type change of the field has to be fixed twice, and the inline copy is one long line that is hard to read.

I'll add one small private static helper that returns the instructions as `IEnumerable<object>`, already cast, since both callers handle the items as plain objects and read them through reflection. `Recorded` will loop over it, and the test will call `.Last()` on it. Behaviour stays the same. The helper reads `RunningProgram.Bank` statically, as both copies do now, so `Recorded` keeps its unused `program` parameter and no call sites change. Casting to `object` changes nothing at runtime. As before, a null field or a missing field would still throw. No new test is needed. The existing assertions, the tuple check on `Recorded`'s output and the BIC/bank pair ("MERLSGSG", "Merlion Bank"), already cover the refactor and should pass unchanged.